When taring the scale (peeling skin), if the weight API call throws, the weighing engine that was stopped beforehand never gets restarted. The component is then left with no live weight reading until it is reset. The engine should always come back up after a tare attempt, whether the tare succeeds or fails.

Right now the tare path switches on the steelyard brand. For 顶尖PS1X it calls CloseEngine, then WeightApi.PeelSkin(steelyardParam), then StartEngine. The default branch does the same but waits 500 ms with Thread.Sleep after closing. In both branches StartEngine runs only if PeelSkin returns normally. A serial or driver error inside PeelSkin skips the restart, so the polling engine stays off and the display stops updating. Whatever outer handling exists may report the error, but it won't revive the engine.

I'll wrap the PeelSkin call in try/finally in each branch, with StartEngine in the finally block. Any exception still propagates exactly as before, so callers see no difference. The close, and the sleep in the default branch, stay outside the try. One thing to check: StartEngine itself could throw in the finally block and hide the original exception. A test should make PeelSkin throw and assert that StartEngine is still invoked in both branches.